List views set their default column sort through the OrderBy value on a header, but the ascending default is written several ways across the codebase: OrderBy.Ascending, OrderBy.ASC, OrderBy.StdAsc. The descending default is written as OrderBy.Descending. Having several names for the same default makes the code hard to read and easy to get wrong. Every list view header should express its default sort direction through one consistent pair of names, ascending and descending, with no change to how any list is sorted.

Right now the eBay item description list view in this file gives its first column a default ascending sort with StdOrderBy = OrderBy.Ascending. Elsewhere, the same intent appears as OrderBy.ASC in the eBay article and Amazon offer lists, as OrderBy.StdAsc in the platform dialog, and as talteNor.OrderBy.Ascending in the shipping configuration. The descending default appears as OrderBy.Descending in the offer header setup. Each of these is a default ordering on a cylatroListViewExHeader, so the spread of names is inconsistency rather than different behaviour.

I am settling on one pair, SortierungAufsteigend and SortierungAbsteigend, and moving every StdOrderBy assignment to it. The other option is to keep whichever name is most common and add aliases, but aliases leave the ambiguity in place, and new code would keep picking names at random. One pair makes the intent obvious at each call site. In this file the only change is the first header. Its Size of 325 stays, and the other headers keep no StdOrderBy.

Every reference to the old member names has to move with this. That includes the other forms, the offer classes that set SortierungAbsteigend, and the files not yet touched, or the build breaks wherever an old name remains. I still need to check how the list view turns StdOrderBy into SQL. I want to confirm that the new members produce the same ORDER BY direction as the old ones. A test should pin down that this list still opens sorted ascending on its first column, and that a descending header such as the best-offer price still sorts descending.